The tendon stress limitation check breaks when a tendon has no stress or losses record for the combination being checked. Such a tendon should simply be left out of that section and combination, and the check should still produce its row.

For each tendon in a section, the code looks up the stress and losses records for the current combination with FirstOrDefault, filtering on SectionID and LcID. Nothing checks the result, so when either file has no entry for that combination the code keeps going with a null record. It then reads geometry and material and uses the stress and losses values, which probably fails with a null reference or gives meaningless numbers. The simplest fix is to skip that tendon with continue as soon as either record is null. Other tendons in the section still get checked. I don't want to throw or invent default values, because a missing record means there is nothing to check.

A test should build a member folder with one tendon whose losses exist only for combination 1. It should run CalculateResultForSectionCombi for combination 2 and assert the row stays empty, with doubleValues[0] and doubleValues[4] equal to zero.